In the corrupted-icon helper, the name of the grey texture being built and the class summary are both misleading. The summary says the texture is turned grey on the GPU by a rendering Blit. In fact the Blit only copies the original, and the grey conversion happens pixel by pixel on the CPU. The local variable is called `valido`, which describes nothing about what it holds. The summary and the variable name should match what the code actually does, so that later readers don't misunderstand where the grey conversion happens. Behaviour must stay exactly the same.

Today the method blits the source texture into a temporary RenderTexture and reads it back with ReadPixels into a new RGBA32 Texture2D with mipmaps. It then loops over GetPixels and replaces each pixel with the maximum of its r, g and b channels, keeping alpha. After that it calls SetPixels and Apply with makeNoLongerReadable set to true, stores the result in _cinzas under the origin texture, and returns it. The work splits in two: the GPU only copies, and the grey conversion is a CPU loop. The class summary claims the reverse, that the grey happens on the GPU. The local `valido` suggests some kind of validation result, which is unclear and says nothing about its content.

I'll rewrite the summary to say that the texture is copied on the GPU via Blit and turned grey pixel by pixel, and cached per texture. I'll also rename `valido` to `cinza` everywhere it is used: construction, ReadPixels, GetPixels, SetPixels, Apply, the cache assignment and the return. I considered actually moving the grey conversion onto the GPU with a material in the Blit so the old comment would become true. That would add a shader dependency and change behaviour, and this is meant to be cosmetic. The texture's `name` already uses the "_cinza" suffix, so the new variable name lines up with it.

Nothing changes at runtime. The restore of RenderTexture.active, the temporary release and the catch path all stay as they are. A test would check that a pure red texture comes out as white with alpha unchanged, and that a second call for the same origin returns the cached instance.